Scanning a retail barcode at order entry does not add the matching item. The lookup compares the scanned code against the item's Framework field rather than its SKU. Scanned barcodes should find the item whose SKU matches, so retail scanning adds the right product.

In the barcode handler, after checking that the scanned string is not empty and updating RetailLastBarcodeScanned, the code searches RegularMenuItems for the first item whose Framework equals the scanned value. It then calls AddRegularMenuItemAsync with that item's RegularItemId. The barcode is the product's SKU, so matching on Framework either finds nothing or picks the wrong item. The fix is to compare against SKU instead. I'm keeping the FirstOrDefault behaviour, so when several items share a code the first one in the list still wins. The comment needs updating to match. The not-found path in the Else branch stays as it is.

Related code is moving to RegularMenuItems keyed by RegularItemId, and AddRegularMenuItemAsync now looks the item up in that same collection. That means the id passed from here should resolve. A test should check three cases: a scan matching one item's SKU adds that item; a code that only matches some item's Framework does not add anything; and duplicate SKUs pick the first item.